Several test suites each bring up the data tables by hand, with the same setup copied around and a different wait each time. Some of those waits are too short for a busy machine, so table loading can time out and fail tests at random. Every suite should start the data tables the same way and wait long enough.

Today Login writes an empty asset table into the storage folder, adds TeldatiaAssetModule and then DataModule, and waits with NetworkTests.Until until initFinish turns true, because the table is read on a worker thread. The other suites copy the same steps but wait differently. DataTests waits on a 30-second clock with no frame cap. The replay test allows 300 frames. Another test sleeps a millisecond per frame for up to 3000 frames. The shared Engine.Until gives up once both its frame count and ten seconds have passed. On shared cores a worker thread can take longer than that, so it is better to have one helper and one limit, raised to 30 seconds for every caller.

I will put the steps in one Engine helper that does what GameManager.StartModule does and then waits with Engine.Until. Login will call it too. One difference needs a look. Login never called TeldatiaThread.InitTeldatiaThread or TeldatiaModuleManager.CreateInstance itself, but the helper will. That setup probably already happens before Login, so I must check that running those calls a second time does not reset modules that are already in place. I also need to check whether NetworkTests.Until did anything beyond what Engine.Until does. A good test is that Login still returns a DataModule with initFinish set and that the network steps after it still work.